The cloud drive service class has piled up dead weight. It has private throttling helpers that nothing seems to call, and `using` directives for exceptions and logging that it no longer needs. It also still expects model types that now belong to the re-update area. I want the file trimmed to what it actually uses, and compiling against the current model layout, with no change in behaviour.

The class has three private helpers for network throttling. `_getMaxDownloadBytesPerSecond` and `_getMaxUploadBytesPerSecond` take the larger of the customer setting and the app setting, in KB/s, and multiply by 1024. `_getMaxSleepTimeInMilliseconds` turns `NetworkThrottlingMaxSleepTimeInSeconds` into milliseconds. As far as I can tell, nothing in the class calls any of them. I still need to search the partial class and its other parts before deleting them, because they are private and a caller could sit in another part of the same class. I could keep them for a throttling feature that might come later, but unused private code only misleads readers. The Math.Max choice in particular reads like a rule that is being enforced when it is not.

The imports for `Exceptions`, `Logging` and the static `Log` look unused, so they can go. The file does need the `Services.ReUpdate.Model` namespace, probably because types it refers to now live there. If these helpers were the last users of `CustomerSettings` or `_appSettings`, those members become dead too, and I need to check that. Because the only aim is cleanup, a test should show that nothing changed. The project should build with no missing-type errors and no new unused-member warnings, and the existing folder-creation and upload/download tests should pass unchanged.